The UTF-E character set's decoding entry points, toStringWithReplacement and toString, take parameters named param0, param1 and param2. Anyone reading the signature or an IDE hint cannot tell which is the byte array, which is the start position and which is the count without reading the method body. Neighbouring classes have the same problem with their conversion helpers. I want these parameters to have names that say what they are, so the API documents itself and calls are easier to review. How the decoding behaves must not change at all.

Right now toStringWithReplacement(sbyte[] param0, int param1, int param2) copies param2 into a local l. It throws NegativeArraySizeException when param2 is -1 or below, then allocates a char buffer of that size. It walks an index b from param1 up to param1 + param2, and each step reads param0[b] and looks up a row of utfe2utf8m by the high nibble. toString just forwards all three arguments to toStringWithReplacement. The roles are clear once you read the body: the first is the source bytes, the second the start index, the third the count. That is exactly the problem, because the body is the only place that says so.

Nothing is broken in behaviour. The need is readability, and it matches the conventions the sibling files are moving to. CharacterSetWithConverter.getInstance is taking oracleId, and the INTERVALYM and timestamp helpers are taking value and bytes. So I'll use bytes, offset and length here, which mirrors the usual array-slice convention. I'm not adding a wrapper, an overload or an argument object, because any of those would change the API surface for no gain. I'm also not renaming the single-letter locals (a, b, c, e, the @as table alias and the rest) in the same pass. That is a much larger edit to a long, repetitive decoder, and it would make any behavioural slip hard to spot. Keeping this to a parameter rename means each touched line changes only an identifier.

Inside the method the edit is mechanical. Every read of param0[b] becomes bytes[b]. Every alias such as sbyte[] o = param0 (and likewise w, am, bb, bo, bw, cc) now points at bytes. The setup of l, b and c uses length and offset, and so does the negative-length guard. toString forwards bytes, offset, length. I need to make sure the new names don't collide with anything. The locals in the parts I'm editing are all short letter combinations, but I should still scan the rest of the method body for any local called bytes, offset or length. I should also check whether the class or CharacterSet has a field with one of those names that the body reads unqualified, since a parameter would silently shadow it.

Two C#-specific points need a look. First, these are overrides. C# allows an override's parameter names to differ from the base declaration. But named-argument calls bind to the names on the static type being called through, so it would be cleaner to check whether CharacterSet's declarations are being renamed the same way. Second, any caller that passes param0: or param2: as named arguments would stop compiling. That is probably rare in this codebase, but a solution-wide search for those named-argument spellings against CharacterSetUTFE or its base is cheap and I'll do it.

The JavaThrownExceptions attribute on toString stays as it is, and so does the override modifier. The existing comments about the negative-length failure and the one-char-per-byte buffer still read correctly with the new names. The summary above the method already talks in terms of bytes, so it needs no edit.

Since this should be behaviour-neutral, a test should pin down the parameter roles rather than anything new. Decoding a known UTF-E byte run embedded in a larger array, at a nonzero offset with a length shorter than the array, should give the same string through both toString and toStringWithReplacement. That catches any accidental swap of offset and length. A call with length -1 should still throw NegativeArraySizeException before any bytes are read. A zero-length call at any in-range offset should return an empty string.